In the Split tab's track name boxes, which strip characters that are not allowed in file names, you cannot type a name with spaces in it. The space vanishes the moment it is typed, so "Part A" can't be entered at all. Typing a normal multi-word name should just work, while illegal characters are still removed as you type.

When the box's text changes and illegal-character removal is on, the handler runs the text through RemoveIllegalFileSystemCharacters. If the result differs from this.Text, it writes the result back and moves the caret to the end. That helper probably also trims the ends. So when the user presses space after "Part", the cleaned text "Part" no longer matches "Part ". The box is rewritten and the space is lost before the next letter arrives.

I don't want to change the helper itself, because other callers probably rely on it trimming finished names. The narrower fix is in the comparison: compare this.Text.Trim() against the cleaned text. Spaces at the ends then count as a match and stay while the name is being typed. A real illegal character still makes the two differ and triggers a rewrite. In that case the trailing space is dropped too, which is acceptable. Whether the stored name gets trimmed when it is finally used still needs a look.

The test should fill a ResizableEqualTextFieldsCtrl with pRemoveInvalidPathCharacters set. It should send WM_CHAR messages for "Part A/ x" one at a time, as real keystrokes, and expect "Part A x".